Two problems in the compiler. First, when a plugin assembly is unloaded, its byte transformers, directives and functions stay registered. A later build can still call into the removed plugin, for example through an output transformer that should be gone. Unloading has to remove everything the assembly contributed. Second, an operand that starts with a parenthesis, such as `call (start)` or `.db (2)`, is wrongly read as a function call on the directive or instruction name. Such source should assemble as ordinary parenthesised expressions.

RemovePlugin looks up the plugins for the file in assemblyToPluginMap and removes them from `plugins`. It leaves them in ByteTransformers, directivePlugins and Functions, so names still point at dead objects. For each plugin I remove it from ByteTransformers (cast with `as`, so a non-transformer gives null). I then scan directivePlugins and Functions for entries whose value is that plugin and remove those keys. I iterate over a copied list, because removing while enumerating a dictionary throws. One plugin can sit under several keys, so matching by value is the right test. The test should unload the plugin, build `.dw 1`, select an output, and check the first four bytes of the saved data.

For the parenthesis case, a Constant token directly followed by `(` always becomes a FunctionConstantToken, even across a space. So in `.db (2)` the directive name turns into a call. I make the call form depend on adjacency: the next token's StartCharacterIndex must equal this token's start plus its StringValue length. That way `f(x)` stays a call and `f (x)` does not.

The statement splitter also needs a break before `(` when the previous token can't be followed by a constant (ConstantCanFollow is false). That matches how a constant in that position splits, so the operand starts a new segment. I guard with `i > 0`. The main-program test should extend the binary with `call (start)` and `.db (2)` and check for 0xCD 0x10 0x00 0x02.